A wish item that gets reassigned to a new entry, or disabled while its icon atlas is still loading, leaves the old atlas reference unreleased or later applies an atlas that has already been released. Each atlas load should be balanced by exactly one release. An item reused for a different wish should first show the default placeholder icon before its new icon arrives, and icons whose load is abandoned should never show up.

The coroutine that fills in a wish item records the atlas name in mLoadedItemName before it finishes loading, so that OnDisable can release it. If the same item is set up again, that field is simply overwritten and the previous atlas is never released. OnDisable releases the atlas but leaves the name set. So a coroutine that resumes after the release goes on to fetch and assign an atlas it no longer holds, and a later disable could release it a second time. Before starting a new load, I'll release any atlas still held, reset m_ItemIcon to m_DefaultAtlas with the "wenhao" sprite, and clear m_ItemInfo.

OnDisable will always null out mLoadedItemName. The coroutine checks that field after its load loop and stops if it is null. I prefer this sentinel to adding a separate flag or a coroutine handle, because the field already tracks ownership. Tests should cover reassigning an item and disabling it mid-load. Each should show exactly one release per load and no icon assignment after a release.